The online play-to-the-end test does not reliably confirm who won. The helper that plays a game to its end can report "left the game" too early. The test also checks a game phase instead of the outcome. I want the test to pass only when the winner scene shows the board's actual winner.

Right now PlayToTheEnd looks up the board on every frame through the current GamePlayBaseScene. When no gameplay scene is current and neither WinnerScene nor LoseScene is showing, it returns "left the game". I suspect there is a moment during the switch from gameplay to the winner scene when neither is current. The helper can stop in that gap with the wrong answer. My fix is to read this.Board once before waiting, so the turn limit is checked against a stable board. "Left the game" should only be reported once MainMenuScene is current again. That is an unambiguous signal, and clearer than the absence of gameplay.

In the test, asserting GamePhases.EndOfGame ties the test to an internal phase value. What I actually care about is that a winner exists. So I assert that board.Winner is not null, and keep the check that its UIName equals the name the winner or lose scene displayed. After that the DBMGameModel.Logic import is no longer needed.